The tests that open the shipped generic_3axis_dalnenor template copy it into the temp folder renamed as post.src, while its .LIB keeps its real name. That is not how the launcher opens a template: it opens the file under its own name next to its library. The renamed setup can hide problems tied to the file's name or its library. The save test also lets any dialog raised during saving be dismissed without complaint. The tests should open the template exactly as shipped, and the save test should fail if saving shows any message.

Right now OpenTemplate copies generic_3axis_dalnenor.src into the test directory as post.src, copies the .LIB under its original name, and calls Start, which always points Dalnenor.Module1.Control at dir plus "\post.src". The hand-written fixture helper writes its own post.src and post.LIB, so the fixed name suits it. For the template it does not: the control file and its library end up with different base names. The form probably resolves or checks things relative to the control file's name, so the test does not match what a real user sees when the launcher opens the template.

I'll give Start a name parameter and build Control from dir and that name. The fixture helper passes "post.src", so its behaviour stays the same. OpenTemplate copies both template files under their own names in one loop and passes "generic_3axis_dalnenor.src". I'd rather keep the shipped name than rename the .LIB to post.LIB to match. Renaming both would still differ from the launcher's setup, and it would not catch a problem with how the template refers to its own library.

The save test needs two changes. It has to read back generic_3axis_dalnenor.src instead of post.src, or it would be reading a file that no longer exists. More importantly, it currently wraps SaveFile in a DialogWatcher("OK") that clicks through whatever appears, so an error or warning during saving goes unnoticed. I'll assert that w.Messages is empty inside the Using block, while the watcher is still active. The existing checks stay in place: exactly one ":C: USING_4TH_AXIS=YES" line, and no "SYS LICENSE" or "SYS EXPIRATION DATE" text.

If the form currently complains when it saves the template under its real name, the new assertion will expose it, and the product code will need fixing rather than the test relaxing. That fix probably lives elsewhere and still needs a look. The OnForm handler in Start still closes whatever dialog appears at startup, so opening the form should behave as before for both helpers. Any other tests that read post.src after calling OpenTemplate need checking and updating to the template's name.